Several test classes in the PrefabPaths collection each carry their own copy of the same setup: make a temp folder, point PrefabPaths.Root at it, then restore the old root and delete the folder afterwards. The copies have drifted. PlatformTests, for one, never restores the previous root. I want one shared way to do this so every such test gets a fresh root and cleans up the same way.

Today AppLibraryGlobalsAutomationTests, AppDialogsTests, AgentTests and PlatformTests each implement IDisposable by hand. Each keeps a _root made with Directory.CreateTempSubdirectory under a different prefix. Most of them also save _previous, set PrefabPaths.Root in the constructor, and in Dispose restore it and delete the folder recursively. PlatformTests skips saving and restoring, so it leaves the global root pointing at a deleted folder for whatever runs next. A shared base class, PrefabRootTest, owns that lifecycle and exposes the folder as a Root property. Each class then swaps _root for Root in its paths. A helper method the classes call would still leave each of them to write Dispose correctly, and the base class removes that chance of getting it wrong.

The awkward case is AgentTests, which also has to dispose its AgentChannel and FolderWatchService before the folder goes. So the base Dispose has to be virtual. AgentTests overrides it, disposes its own objects first, then calls base.Dispose(). The base constructor runs before derived constructor bodies that read PrefabPaths, such as the one setting _target in AppDialogsTests, so those still see the temp root. The classes keep [Collection("PrefabPaths")] so they don't run in parallel against the shared static. The existing tests already pin the behaviour down. The PlatformTests assertion that Root holds only "deploy-results" shows each test still gets an empty, fresh folder.